Scripted runs through the launcher's command lines have two problems. The "frames" and "wait" commands race through frames as fast as the CPU allows, so replies from a live game server rarely arrive between frames the way they would on a device, and network-driven flows stall or misbehave. The "axis" command also breaks on axis names that contain spaces, such as "Mouse X" or "Mouse ScrollWheel". Both commands should behave as they would on a real device.

Today "frames" calls Engine.RunFrames and "wait" calls Engine.RunSeconds with the parsed float. Both step the engine back to back with no real time passing, so socket replies that arrive on other threads are rarely there when the next frame reads them. I want each scripted frame to take real time on the clock. I will put a local helper in the launcher that runs one Engine.RunFrame, then sleeps for Engine.FrameStep seconds in milliseconds, and stops early if Engine.QuitRequested is set. "wait" then becomes a frame count, rounding the seconds divided by FrameStep. I am not changing Engine.RunFrames or RunSeconds, because tests call them directly and expect them to be fast. Only the script path should pay the wall-clock cost. The command handler needs System.Threading for the sleep.

For "axis", the line is split on spaces into a1 and a2, so "axis Mouse X 2" reads the name as "Mouse" and tries to parse "X" as the value. I will take the value from the last space in the line and use the trimmed text between the command word and that space as the name. The edge case is a line with no value: the last space is then the one right after "axis", so the name substring gets a length of minus one and throws before SetAxis is called, which is worth a look. A test should drive "axis Mouse X 2" and check the camera orbit, and a server flow with "wait" should check that replies land.